The lobby popup that sells the player's next loyalty tier no longer matches the shared loyalty, payments and Facebook analytics code it depends on, and it does not build. It uses loyalty and payment-flow status names that no longer exist. Its checkout and purchase events lack the third argument the logger now expects. It also tags its purchase with an Amazon in-app payment type and an older source name, not with the buy-your-next-tier purchase it really is. Please bring the popup in line with the current APIs. Each loyalty tier should show its own look, each purchase outcome should show the same popup and log the same event as today, and the purchase should be recorded under the right type and source.

The popup does three jobs. It picks a content mode from `_loyaltyService.SocialStatus` through a switch over `LoyaltyStatus`. It runs a purchase through `_paymentFlow.Buy`, using a factory that calls `_paymentSystem.CreateTransaction`. It then branches on `PaymentFlowStatus` to log a Facebook event and show a popup. Today the tier switch uses `BronzeSilver` and `Platnum`. The purchase uses `PaymentType.IabAmazon` and `TransactionSourceType.BuyYourNextBlitzStatus`. The result switch uses `Success`, `Failed`, `Unverified`, `Restricted`, `Duplicate` and `Canceled`. The verify check in `OnPurchaseFailed` compares against `PurchaseStatus.Completed` and `VerifyStatus.Success`.

The cause is that the shared enums and the logger have changed under this file. The piggy-bank purchase code now switches on `RestrictedByClient`, `RestrictedByServer`, `CreateTransactionFailed` and `Completed`, and its logger calls already pass `"USD", ""`. So this popup has to move to the same names and signatures. I take the current tier names to be `Bronze` and `Platinum`. The misspelled `Platnum` and the odd `BronzeSilver` both point to `Mode_Bronze` and `Mode_Platinum` anyway, so the fix is a rename, and each tier keeps its mode.

For the flow statuses I keep each popup where it is now. The restricted case maps to `RestrictedByClient` and keeps `ShowPaymentsRestrictedPopup`. The unverified case becomes `RestrictedByServer` and keeps `ShowPurchaseFailedPopup`. The duplicate case becomes `CreateTransactionFailed` and also keeps the generic failed popup and its comment, reworded. `Failed` and `Canceled` keep their names and actions. This matches the piggy-bank popup, which shows the restricted popup for client restriction and the failed popup for server restriction and for a failed transaction start. I could leave a `default` branch to catch any status I miss. But the result switch has no `default` branch today, so an unhandled status simply does nothing, and I would rather list the new names explicitly than hide a gap.

The payment type is a real fix, not only a rename. `IabAmazon` is wrong for this purchase, and the piggy-bank code uses a type named after its own feature (`BreakPiggyBank`). So both the `Buy` call and the `CreateTransaction` factory should pass `PaymentType.BuyYourNextTier`, with the source `TransactionSourceType.BuyYourNextTier`. The two calls must agree, because the factory is only invoked inside `Buy`. The success branch still logs the cost from `TransactionStatusResponse`, not `PaymentOption.cost`, and still pushes the tuple to `_sessionEventAggregator.Purchased`. The verify-failed flag keeps its meaning: the purchase succeeded on the store side but was not verified. With the renames that reads `PurchaseStatus.Succeeded` and `VerifyStatus.Verified`.

The imports need a look as well. The file probably now needs `Evtero.Events` and `Evtero.Ext` for types that moved. `BRITEVEX.Shared.Common.Resources` appears unused and can go. Other callers of the renamed enums and of the three-argument logger methods still need checking across the project. I leave the third logger argument as an empty string, as the piggy-bank code does.

A test should pin down that each loyalty status selects its matching `Mode_*` call. It should check that each `PaymentFlowStatus` value leads to the expected popup, or to no popup for `Canceled`. It should confirm the purchased event uses the transaction's cost, and that both payment calls carry the buy-your-next-tier type and source. A last case should cover `isVerifyFailed`, which is true only for a succeeded but unverified purchase.